When HttpOrganizerService fails in GetNavigationItemsAsync, GetStationsForPath or GetStationByRoute, its fatal log entries name the service as "MapStationService". That sends anyone reading the logs to the wrong class. The messages should name the class that actually failed.

Each of the three methods in HttpOrganizerService catches any exception, writes it with Log.Fatal, and rethrows it. The message template starts with "MapStationService" followed by the method name. The prefix is probably left over from copying the code from another service. The method names and the {Message} placeholder are correct, so only the class prefix is wrong. I'll replace that prefix with "HttpOrganizerService" in all three templates and keep the German wording, the exception argument and the rethrow as they are. Error handling stays unchanged.

I could use nameof(HttpOrganizerService) so that renames are caught by the compiler. That would make these templates differ from the literal style the file already uses, so I'll stay with plain literals for a small fix. Before I finish, I should search the project for other log messages that carry the wrong class name. A test is hardly worth it here. If one is wanted, it would fail a call and assert that the captured log text names HttpOrganizerService.